The UCP event declarations in the `meldetec` interface use bare delegate type names such as `ucpMessageReceivedEvent` and `ucpTraceProtocolCallback`. The delegate types are being moved into, or are already being referenced from, a `UCP` scope. As a result the interface either no longer compiles or is ambiguous with other protocol delegates of similar names. The interface should refer to the UCP delegate types unambiguously. Existing consumers should still subscribe to the same six events under the same names.

The interface currently declares six events: OnUcpMessageReceived, OnUcpStatusReportReceived, OnUcpSubmitResponseAsyncReceived, OnUcpQueryResponseReceived, OnUcpDeleteResponseReceived and OnUcpTraceProtocol. Each is typed by an unqualified delegate name, so resolution depends on what is visible in namespace meldetec and its usings. If the delegates now live under UCP, or if another protocol introduces delegates with the same names, these declarations break or bind to the wrong type. The simplest fix is to qualify each delegate as UCP.ucpXxx. That keeps event names, descriptions and attributes untouched, so subscribers and designer metadata are unaffected. I prefer this over adding a using directive, which would pull every UCP type into scope and could reintroduce ambiguity. I also reject a using alias per delegate as noisier for no gain.

Elsewhere, whatever class implements this interface probably also declares these events with bare names. Those declarations must match the qualified types exactly or the implementation will not satisfy the interface. I still need to check where UCP is defined, whether it is a namespace or a class, and that each delegate actually exists there under the same name and signature. A test only needs to confirm the project compiles and that a handler attached to each event, OnUcpTraceProtocol in particular, still fires through the interface.